The example host for OutwardFSR always reinstalls the plugin into the game folder on every run, even when the same build is already there. It also throws and dies on a malformed command such as "frames abc" or "screen 800". I want a re-run to leave an identical install alone. I want bad input answered with the usage line instead of a crash. I also want two new commands: "set KEY = VALUE", which edits a plugin setting the way the settings window would, and "scene NAME", which does a single-mode scene load. Without them, setting changes and scene reloads can't be exercised from a scripted session.

Right now Main calls Install(game) unconditionally, then Start, then loops over input lines. "frames" uses int.Parse on its argument. "key" uses Enum.Parse into KeyCode. "screen" splits on 'x' and int.Parses both halves. Any bad argument therefore throws FormatException or ArgumentException, and an input like "screen 800" throws IndexOutOfRange, which kills the whole session. The default branch prints "Unknown command" with a usage list, but only for unrecognized verbs.

For the install, I compare the plugin's OutwardFSR.dll under PluginDir(game) with the built copy at AppContext.BaseDirectory/install/OutwardFSR/OutwardFSR.dll. I install when the file is missing or its bytes differ. A byte comparison is simpler and stricter than timestamps, which change on every build copy. The dlls are small, so reading both fully is fine. If the built file itself is missing, ReadAllBytes throws, but that only happens once a plugin is already installed. I think failing loudly there is acceptable.

For parsing, I switch to TryParse and use goto default on failure. That way every malformed command goes through the one usage message. I reword that message to "Not understood" since it now covers bad arguments too, and I add the new commands to the list. "screen" checks that the split gives exactly two parts. I keep the count parsed once outside the frames loop, instead of re-parsing on every iteration as the loop condition does now.

For "set", I split on the first '=' only, so values containing '=' survive. I trim both sides. I search every loaded plugin instance's Config (Chainloader.PluginInfos where Instance isn't null) for an entry whose Definition.Key matches. Then I call SetSerializedValue, which converts the text, saves, and raises SettingChanged, just like the settings window would. Matching only on key, not section, is a simplification: the first match wins. If nothing matches, I print a message rather than throw. A value that fails conversion is up to the TypeConverter; that still needs a look. For "scene", I call EngineHost.UnloadScene, then BuildScene, then EngineHost.LoadScene(arg). UnloadScene and LoadScene on EngineHost are new or need checking in the other file, along with whatever sceneLoaded event the plugin hooks. This needs the BepInEx.Configuration using.

Tests should check these things. A second run with an unchanged build doesn't reinstall, while a changed dll does. "frames x", "key nosuch", "screen 800", "screen axb" and "set foo" each print the usage line and keep reading. "set" with an unknown key prints the no-setting message. "set" on a real key changes the value and fires SettingChanged. "scene" rebuilds the scene and triggers the plugin's scene-load handling.